In CreateContentsFolder, the local variable names are swapped. The one called movieFolder holds the PICTURE\THUMBNAIL path, and the one called pictureFolder holds the MOVIE\THUMBNAIL path. The doc comment even has to warn readers about this. The folders created are correct, but the names mislead anyone maintaining the code. I want each name to match the path it holds, so the comment no longer needs the warning and no one is tripped up later.

Today CreateContentsFolder builds two paths under projectorFolder and MEDIA, one ending in PICTURE\THUMBNAIL and one in MOVIE\THUMBNAIL, and passes both to FileSystemUtil.CreateFolder. The picture path sits in movieFolder and the movie path in pictureFolder. So the behavior is fine, but the names are backwards, and the summary comment carries a sentence that only exists to explain the mismatch. The fix is purely naming. I assign the PICTURE path to pictureFolder and the MOVIE path to movieFolder. I also call CreateFolder in the same order as before, picture first and then movie, so the sequence of folder creation stays the same. I drop the warning sentence from the summary and keep the line saying that only the two THUMBNAIL leaf paths are passed to CreateFolder.

I could have left the names alone and just kept the comment. But a comment that apologizes for swapped names is worse than fixing the names. Both variables are local, so nothing outside this method depends on them. This fits the wider effort to replace unclear local names like num, text and array elsewhere. A test should check that both THUMBNAIL folders exist under MEDIA\PICTURE and MEDIA\MOVIE after the call.